When one of the dock's two RTD2188 chips does not answer on the bus, updating both from the command line should not take the other chip down with it. The answering chip should still be flashed, the silent one reported as failed, and the run should end.

The command line updates chip 1 from -f1 and chip 2 from -f2. When one chip stays silent, the present code probably aborts the whole run, or keeps waiting on that chip, so the healthy chip is never flashed. I want each chip's update to fail on its own. The silent chip's flash should stay untouched and read back as an empty padded image. The other chip should receive its full image, whichever of the two is the silent one. The run should end with exit code 11, which the new test expects.

To test this, the stub needs a way to make one chip silent. I am giving Dock.Attach a silent argument, where 0 means none, and passing it to the stub through CP2112_STUB_SILENT. The stub side still needs a look. I am also running Cli on a task with a one-minute limit, so a hang fails the test instead of blocking the suite. A theory over silent set to 1 and to 2 covers both orders. A matching GUI test should expect "NG" and "Updated FW1 completed, FW2 failed."